The config-file loader and its neighbouring code carry small clutter. There are casts to string on XML attribute values that are already strings, and a local named sCommonPglInternalName whose "Pgl" looks like a typo for "Pgm". Across the project other names are also misspelled or misleading. I want this tidied so the code reads cleanly and names mean what they say, with no change in behaviour.

In this file the Copy command handler reads the Source and Destination attributes as InnerText, and the files-node handler reads the mode attribute as Value. Each result is wrapped in a (string) cast, but both properties already return string, so the casts do nothing. In the check for common programs, the loop over oInstallable.commonPgmList stores each entry in sCommonPglInternalName. "Pgl" is almost certainly a slip for "Pgm", since the list itself is commonPgmList. I am dropping the casts and renaming the local to sCommonPgmInternalName in all three places it appears: the declaration, the lookup through GetInstallableObjectFromInternalName, and the "unknown Common Program" message. The message text stays the same.

The same cleanup goes on elsewhere. The installed-object field majorVerson becomes majorVersion, in its declaration, its constructor and the test that checks it. In the common-info code, the Java version sum stops reusing mdacSum, dummyInstalledProgramsListMsi loses its "dummy" prefix, and casts on typed list elements go away. Renaming the public field breaks anything that reads the old name, so I still need to search the whole project for other users. There is no logic to pin down with a new test. The existing tests should compile against the new field name and still pass.